The RDII calibration editor always writes the edited info to the calibration store when the user confirms the save prompt. We want an RDII sensitivity editor that reuses this same form but keeps its info in the RDIISensitivity folder. Without that, its edits would overwrite calibration data.

The calibration editor handles the close prompt itself. On Yes it calls SaveData, cancels the close if that fails, then calls AssetService.GetInstance().SaveRDIICalibrationInfo(m_pCalibrationInfo) and sets m_bOK. That store call is hard-coded in the handler. A subclass that edits sensitivity info would inherit the whole flow and still write to the calibration location. I could copy the form or add a mode flag. A cleaner route is to move only the persistence step into a protected virtual SaveInfo that does the calibration save by default. The sensitivity form then overrides it to call SaveRDIISensitivityInfo, and the prompt and validation logic stay in one place.

The Yes path keeps its current order. Even when SaveData fails and the close is cancelled, the info is still saved, exactly as it was before. The sensitivity subclass sets its own window title in Init. A test should confirm that confirming Yes in the sensitivity editor writes to the sensitivity store and leaves calibration data untouched. It should also confirm that the base editor still writes calibration info.